Filtering with a property name written in the wrong case, such as "name" instead of "Name", should still match the mapped column and give the same rows. Today the lookup is case-sensitive, so string-based where clauses break on a casing slip even though the property plainly exists.

String-based Where calls look up the property name in the entity's PropertyMap. That dictionary is built with the default comparer, so the match is ordinal and case-sensitive, and "name" does not find the "Name" entry. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase in the constructor. The setter is private and the same instance lives for the object's whole life, so this one change covers every lookup. The other option, normalising the case at each call site, would mean touching every caller and could easily miss one.

One edge case: if an entity ever has two properties whose names differ only in case, they would now collide when the map is filled. That probably does not happen in practice, but it is worth a check. In the filter test I will switch the StartWith case to "name" and keep the expected result { 2 }, which pins down the case-insensitive lookup.